The backup-data code reaches the connection only by casting `iConexao` to the concrete `ConexaoDBODBC` before every `GetDataTable` and `UpdateDataTable` call. Any other connection implementation breaks it. The code should use the connection through the interface it already holds.

Today the routine that reads backup rows, the one that runs a command and builds a `Retorno`, and the step that writes changed rows back all cast `iConexao` to `ConexaoDBODBC` before calling `GetDataTable(odbc, …, false)` or `UpdateDataTable(alteracoes.GetChanges(), odbc, false)`. These casts tie the code to one concrete ODBC class. Any connection that isn't that class would throw an invalid-cast exception at runtime. The casts probably exist only because the interface didn't expose these methods at some point. The sending code elsewhere drops the same cast, so I'll call both methods straight on `iConexao` here as well. The arguments, the `CommandModel` setup and the `GetChanges() != null` guard all stay the same.

This relies on the interface declaring `GetDataTable` and `UpdateDataTable` with matching signatures. I still need to check that, and also check whether another implementation behaves differently. A test should confirm that reading, building the result, and writing changes back give the same outcome through a mock or non-ODBC connection, with no cast failure.